The main bootstrapper does nothing when the first scene starts. The dialog manager isn't registered, the window system and saves aren't brought up, and no scene loads. The game should start itself, keep its bootstrap objects alive, and return players to their last scene.

Right now MainBootstrapper only holds a `_dialogsParent` field, a static `IsInitialized` flag and a public `Initialize` method. Nothing in it runs on its own when the scene opens. So nothing registers an `IDialogManager`, and nothing triggers the window controller or the storage controller. No scene load begins either. I want `Awake` to mark the bootstrapper as `DontDestroyOnLoad`, because the dialogs' parent has to persist across scenes. It also registers a `DialogManager` with `ManagerLocator` early, so anything that resolves it later finds it.

In `Start` I touch `UIMainController.Instance` and `MonoSingleton<StorageController>.Instance` so their lazy creation, including loading or creating saves, happens before any load operation. Then I spawn an `OperationsLoader` and run an `InitialLoadSceneOperation`, calling `Initialize` on completion. I reuse the existing operation pipeline rather than calling `SceneManager` directly. The callback ignores the success flag. Whether `Initialize` should run after a failed load probably still needs a look. `DontDestroyOnLoad` only applies to root objects, so `_dialogsParent` needs to sit under this root. A test should confirm the manager resolves after `Awake` and that `Initialize` runs once, after the scene loads.